The scenario list classes mishandle files and bad input. If a solve throws during SolveAll, the scenario log CSV stays open and locked until garbage collection. WriteToFile prints write failures to the console but never tells the caller, so a failed save looks like a success. FromStrings keeps an entry for every input line, including lines that do not parse, and those empty slots make later solving or writing fail. The files must be released on every path, write failures must reach the caller, and unparsable lines must be dropped. The same applies to the sibling list classes.

Today SolveAll creates a StreamWriter for the Scenario_Log_<pid>.csv beside the assembly, writes the header, then solves each scenario in list order. After each one it writes a row and flushes. The writer is closed only by the Close call after the loop. The per-row flush keeps finished times on disk if a solve throws, but the writer itself is never disposed on that path. The handle stays open until the finalizer runs, so the log stays locked against a retry or another tool reading it. WriteToFile has the same flaw: if a ToString or WriteLine throws, the writer is never closed.

The fix I want is to scope both writers in using blocks so they are disposed on every path. I leave the explicit Close calls inside the blocks. They are redundant but harmless, because Dispose after Close does nothing. A try/finally would also work, but using is shorter, and it is the form I apply across the sibling classes too: the TDG list, the test bus list, and the other list that walks IScenarioSolvable directly. The flush-per-row behaviour and the latching _error logic stay exactly as they are.

WriteToFile catches every exception, prints it and returns normally, so the caller has no way to know the file is incomplete or missing. I keep the console message, since existing users may rely on it, and add a bare throw so the original exception and its stack trace reach the caller. This changes behaviour for callers that counted on the failure being swallowed, so call sites of WriteToFile need a look to confirm they can handle an exception. The summary comments are updated to say failures are printed and rethrown.

FromStrings fills an array of the same length as the input with GrandCouleeTestBusWind.FromString results. FromString probably returns null for a line it cannot parse, such as a blank trailing line. Those nulls currently go into the list. In SolveAll, the foreach cast of a null element gives a null IScenarioSolvable, and Solve then throws a NullReferenceException. In WriteToFile, gct.ToString() fails the same way. Filtering the array with Array.FindAll on non-null entries before building the list drops those lines quietly. The list can therefore be shorter than the input, and all of it may be dropped if nothing parses. The doc comment is updated to say so. I should confirm that FromString really returns null rather than throwing, and check whether FromFile relies on FromStrings.

Tests should pin down several things. FromStrings with one unparsable line returns a list one shorter, with the good entries in order. WriteToFile to an unwritable path throws instead of returning. When a scenario's Solve throws partway through SolveAll, the log file can be opened again right away and holds the rows flushed before the failure.